The diamond store screen stops the game scripts from building in the headless test setup. It imports namespaces that build doesn't provide, and it clones its pack rows through an inherited Instantiate call. The store should build there and list packs exactly as before.

RechargeView imports JProtoBuf, ThinkingAnalyticsAPI and Game. Several other views import the same namespaces, and the test build can't resolve them. Before I drop the usings, I need to check that no type from them is still used in this file. When it lists packs, the view loops over RechargeConfig entries and clones the _RechargeItem template with a bare Instantiate. That call only resolves if View inherits it from a Unity base class, which probably isn't guaranteed in this build. Calling GameObject.Instantiate makes the dependency explicit and works whatever View derives from.

I could route the clones through an object pool instead. That would change how rows are created and reused, and this fix should leave behaviour alone. So I keep the clone, SetActive(true) and TransformUtil.Reset under _grid exactly as they are. A test should open the store and check that each config entry yields one active item under the grid, with no engine exceptions.